When a sale is paid partly in cash and change is given back, the payments reported to Scanntech should not simply repeat every financial entry of the sale. The cash should be reduced so the reported payments add up to the sale total, and entries that are not real payments should be left out. Otherwise reports can come out wrong. This behaviour should be pinned by a test. The existing send test should also keep passing when other tests have already sent sales.

The existing test for sending a sale checks that `Replacement.Scanntech.Recebidos(3)` equals exactly 1 after the same sale is sent twice. That count lives in a shared replacement server, so it depends on what else has already been sent in the same run. Any other test that reports a sale there makes it fail, even though the behaviour under test is still correct. I'll read the count before sending and assert that it grows by exactly one. That still proves the repeat is accepted as already reported and not counted a second time. The rejection part stays as it is: a payment of 8 against a total of 10 must fail with "Erro no valor da soma do dados de pagamento do movimento".

I also want a test for how the financial entries are mapped before sending. It can call the routine in `MovimientoRequest` that builds the Scanntech payment list directly, so no server is needed. I'll build a sale with `Total_Final` 55 and four entries: D 50, R 10, V 20 and A 5. Each resulting item goes through `getCodigoMonedaByTipoMovimentoFinanceiro`. Only two pairs should come out: code 9 with 35 for the cash and code 12 with 20 for the V entry. The R and A entries must not appear, and the cash must drop from 50 to 35 so the sent amounts sum to the 55 total. Comparing the whole ordered list also pins that nothing extra is emitted.